Two bugs in the infinity stage select panel need fixing. First, the countdown to the weekly ranking reset is wrong. Each unit is subtracted on its own with no carry, so Wednesday 22:30:15 shows 4 days, 2 hours, 30 minutes, 45 seconds instead of 4 days, 1 hour, 29 minutes, 45 seconds. Exactly at midnight it also shows one day too few. Second, switching between the All and Friend ranking tabs always jumps back to normal difficulty, even when hard is selected. Players should see an exact countdown, and their chosen difficulty should stay the same across tabs.

In NextRankRemainderInit, a switch sets `day` to the number of whole days left until Sunday. Then hour, minute and second are each worked out as 24 or 60 minus the server's current value, or 0 when that value is 0. Each unit rounds up on its own and never takes from the next larger unit, so any non-zero seconds or minutes overstate a non-zero minute or hour field by one. At exactly 00:00:00 it gives `day` with zero hours, when a full extra day is actually left.

I will keep the day count from the switch and treat it as the whole days after today. The total remaining is then (day + 1) days in seconds, minus the seconds already passed today. I split that total back into day, hour, minute and second with division and modulo. This fixes the borrowing in one place instead of adding carry checks to each unit. At midnight the result moves into `day` and hour becomes 0, which is correct. The Wednesday example gives day 4, hour 1, minute 29, second 45, and the doc comment must be updated to match. I have not checked what the switch sets for Sunday itself. That case still needs a look to confirm it counts down to the right reset. A test should pin the Wednesday example, a time ending in :00:00, and exact midnight.

For the ranking tabs, AllRankingClicked and FriendRankingClicked hard-code ALL_NORMAL and FRIEND_NORMAL. I will choose the NORMAL or HARD variant from infinityCurrentIndex, with 0 meaning normal. I still need to confirm that index 0 really means normal and that no third difficulty exists. A test should switch tabs while hard is selected and check that the state stays hard.